The boss animator component still targets APIs the game no longer has. It reads the gameplay state from a sequence-player singleton. It takes the skill no-interrupt range from static character tables. It pushes the clip ratio through the whole blend tree, and it uses old helpers for bool properties, angles, event outputs and owner names. Port it onto the current engine and gameplay APIs so it compiles and bosses behave the same. Each boss template should be able to set its own no-interrupt animation range and name the network parameter that receives the clip ratio.

Today the component decides whether it is in gameplay by asking MonoSingleton<GameplaySequencePlayer>.Instance.IsGameplay. The skill-interrupt check compares base.CurrentAnimationState against CharacterComponent.AnimIndexes.SkillNoInterruptFirst and SkillNoInterruptLast. SetClipRatio calls the base and then walks base.Morpheme.GameBlendTree with BaseAnimatorComponent.SetClipRatioRecursive. OnStop clears bits with base.LayerMask &= -65521. Death resets base.Owner.TimeScale to 1. PlayCurrentSkillAnimation switches on skill.SkillSection. None of these fit the engine and gameplay layer the rest of the code now uses, so I am moving each one onto its current equivalent.

For the gameplay flag I read World.Root.GetComponent<GameplayComponent>(true) and treat a missing component as not in the action phase. The interrupt check now uses base.AnimIndex, which needs the engine base class to gain a getter for it. The range bounds become per-instance SkillNoInterruptFirst and SkillNoInterruptLast properties that the template sets. I prefer that to a new static table because different bosses have different animation indices. An unset pair defaults to 0 and 0, so only index 0 counts as inside the range, and that is worth catching in template review. The comparisons stay strict: the range is inclusive at both ends.

The clip ratio goes to one network control parameter whose name the template supplies through a write-only ClipRatioNode. I resolve it with GetNodeIDFromNodeName and SetFloat. I do not keep the recursive blend-tree walk, because the network can route the ratio itself and a single named parameter is easier to reason about. If no node is configured or Morpheme is null, SetClipRatio does nothing, and I update the doc comment to name the ClipRatioNode parameter. The base SetClipRatio is no longer called.

The smaller moves follow the same pattern. The look-at flag goes through SetBool with BossMorphemeID 40, and GoNear's AnimationEnded handler fires eventOut.Trigger(false, null). The angle uses Sizzle.XY.Angle, and I have to confirm it returns radians like GetAngle did, or the degree conversion and the worked example in the comment go wrong. Skill selection maps IsAutoAttack to 0 and everything else to 1. The fallback log then uses owner.Name, owner.Path and this.AnimIndexToTagTable[0]. OnStop now just calls the base. The death path no longer touches base.Owner.TimeScale, so I need to check whether a slowed owner now plays its death animation slowed.

I also add fields for the locomotion-additive, hits and attack layer indices and a backing field for the clip-ratio node. The layer fields are not used in this file yet. Where they get filled, and whether anything still needs the layer bits OnStop used to clear, needs a look. Boss templates have to start setting the no-interrupt range and the clip-ratio node name, or interrupts and clip ratios will quietly change behaviour. The shared animator base gains AnimationEnded, which GoNear relies on.

Tests should cover several cases. The interrupt check should be true just below SkillNoInterruptFirst and just above SkillNoInterruptLast, and false at both bounds and between them. It should also be true when inSkillRecoveryAnimation is set. SetClipRatio with no node name should leave the network unchanged, and with a name it should set that parameter. The gameplay flag should be false when the root has no GameplayComponent. An auto-attack skill should send Attack. The GoNear event output should fire with false once the animation ends.